The static Show methods in the shop popups use generic local names such as "component", "gameObject" and "original", and these names say nothing about what the variables hold. In SlotLimitPopup, the local should name the popup it holds. Behaviour must stay exactly the same.

In SlotLimitPopup.Show I create the menu with UIMenu.Create<UIRoot, SlotLimitPopup> and take the SlotLimitPopup component from it. I store that in a local named "component". Then I assign onBtnCkickVisitHangar and onClose and call Init(null). The name "component" tells a reader nothing about the object, and I am renaming locals the same way across the sibling popups such as ShopCrewOffer and ShopSlotOffer. So I rename it to "popup". It is the only local in this method, and the created GameObject is never stored, so there is nothing else to rename here.

This is a rename only. The resource path, the Vector4.zero argument, the field assignments, their order and the Init(null) call all stay the same. I keep the field name onBtnCkickVisitHangar as it is, even though the spelling looks odd. Renaming it could break references from the prefab or from callers, and that needs a separate look. No new test is needed. The existing flow should still show the popup and fire both callbacks exactly as before.